The enclosure box-build card test keeps two helpers for finding an input by its label. One matches the label text exactly and the other matches by trimmed prefix. They do the same job in slightly different ways, and the exact-match one breaks as soon as a label carries extra whitespace or trailing content such as a unit or hint. I want one tolerant lookup used throughout the test, so it keeps passing when label markup changes slightly.

The test opens the enclosure section and then defines a local Input helper. It picks the first `.field` whose `label` text equals `Translations.Get("en", key)` exactly and returns its `input`. Further down, for the flush checkbox and the frame thickness, a second helper called Field does the same lookup but trims the label and uses StartsWith. That second helper was probably written because those labels don't compare equal to the translation, perhaps because of surrounding whitespace or extra content after the text. Keeping both is redundant, and the strict version is fragile. If the cutout or driver-depth labels gain a suffix, Input throws on `.First` with a confusing "no matching element" error.

I'll fold the tolerant matching into Input and drop Field, then use Input for the flush and frame-thickness changes too. I also want to keep Input's null-conditional on `QuerySelector("label")`, which Field lacked because it used `!`. With `?.`, a field without a label yields null, so I compare the StartsWith result to `== true` and such fields are skipped rather than throwing. One edge case is that a prefix match could hit an earlier field whose label starts with another key's translation. The keys used here look distinct, so I accept that. The assertions stay as they are: cutout 19, driver depth 9, and a rebate of 0.6 after ticking flush and typing the thickness.